The unit-aware value control crashes when its Value is null. Both the displayed value and the initial value of the input box throw instead of showing an empty field. An unset value should display and edit without errors, just as non-numeric values already do.

Today both getters, DisplayValue and the one that seeds the input box, call Value.ToString() and pass the result to double.TryParse. If Value is null, that call throws a NullReferenceException before TryParse runs. So any control that is bound before a value exists, or that is cleared, fails on the property read. The comment already describes the intended rule: numeric values are converted with UnitService.MetricToSLU and actualUnit, and anything else is shown as stored. Null simply falls outside that rule by accident.

The smallest fix is to use Value?.ToString(). TryParse returns false for a null string, so null takes the same non-numeric branch as text or bools. That branch probably returns Value unchanged, which I still need to confirm. I prefer this to adding a separate null check in each getter, because it keeps one rule for all non-numeric input. I also need to keep the two getters in step, since the input box is meant to start with the number the user sees. The Phoenix control has the same two lines and needs the same change. Tests should show that a null Value reads without an exception through both getters and is not converted. They should also show that a number and a numeric string are still converted with actualUnit.